The test project repeats the same small helpers in several test classes. Each one has its own wait loop with a different limit: some pump the message loop and some do not. Each also has its own reflection call for non-public methods, its own way of building a logic variable from an address, and its own way of filling a file dialog. The CSV tests and the project-menu tests already differ in how they pick a file. I want one shared set of these helpers that every test class uses. The goal is that waits behave the same everywhere and the reflection and dialog code cannot drift apart. Test behaviour and assertions must stay the same.

Today this file waits for server-side effects with a private WaitFor. It sleeps 20 ms up to 100 times and never runs the message loop. In the same file, the main-window test polls the stats label with its own loop: 40 rounds of DoEvents and a 25 ms sleep. Other classes do the same job differently. The watch test loops on a three-second DateTime deadline with DoEvents. The logic editor test loops on a Stopwatch for 3000 ms with no pumping at all. So there are four wait loops, with limits from one to three seconds, and only some of them let UI timers fire.

The reflection and dialog code is just as scattered. LogicEditorTests has Raise, which always passes EventArgs.Empty. It also has Var, which builds a LogicVar without setting Type, and it reads the VariableCreated field with an explicit GetField. The watch tests fetch OnCellDoubleClick through MethodInfo and have a FileDialog helper. The project tests have an instance ChooseFile that is tied to their _file field. The watch FileDialog and the project ChooseFile contain the same two lines: set the DropDown combo box's text and click the accept button. These files already pull in MainWindowServerTests through a static using directive for Get and WithDialog, so that class is the natural home for shared helpers.

I'll put them next to Get as internal static members. Pump runs DoEvents and then sleeps 20 ms, up to 250 times, which gives a single limit of about five seconds. It pumps every time: for waits on server threads that costs nothing, and for UI-driven waits it is required. Call takes a name and params arguments, so it can replace both Raise and the MethodInfo lookup. V builds a LogicVar from an address with Bool as the default type. The old Var never set Type, so it probably relied on the enum default; I should confirm that Bool is what those reads expect. ChooseFile returns an Action<Form> for a given path. WithDialog can then take it directly, and the project-menu tests pass ChooseFile(_file) in place of their instance method. I'm choosing this over promoting one class's private helper as it stands, because the instance ChooseFile captures a field and Raise hard-codes its argument. Neither would serve the other callers.

After that, the callers are all mechanical changes. In this file, the four WaitFor calls and the stats-label loop become Pump. I also add the static using, so that code in this file outside MainWindowServerTests can still reach Pump unqualified. The watch, logic editor and project test classes drop their private copies and the imports those copies needed (Reflection, Threading, Diagnostics), and call the shared versions. The VariableCreated lookup becomes Get<Action<WatchItem>>, because Get already reads non-public instance fields.

A few edge cases need attention. Pump only stops waiting; it never fails. Each call must therefore stay followed by the real assertion, so a timeout still shows up as a clear assert failure, only a little later than before. Call uses GetMethod by name only, so it would throw on an ambiguous match if a type had overloads. I need to check that OnTick, OnDoubleClick and OnCellDoubleClick each resolve to a single non-public method on the runtime types involved. Pumping inside the logic runtime wait is new, and it may let UI timers tick while the test waits, which the assertions after it must tolerate.

No production code changes, so the existing tests are the check. Every assertion stays as it is, and the suite should pass as before. The stats, records, closed-connection, watch-grid and M1.0 waits should still end on their conditions, and the CSV round trip and project save/open should still go through the shared file chooser.